The generated page classes do not compile or run under Mono. They assign ValidateRequestMode, which Mono's System.Web does not have, and they do not take part in session state, so code that relies on the session fails there. Each page should build and keep working on Mono.

Today the page class (pms_goalcategory_aspx here, and the other pages alike apart from leave_leavereasons_aspx, which lists no interface) implements only System.Web.IHttpHandler, apart from the base class. Its dependency-initialisation step sets this.ValidateRequestMode to Disabled. Mono's System.Web has no ValidateRequestMode, so that line will not compile. The class also lacks IRequiresSessionState, so the runtime probably does not give it a session. The page code-behind likely expects one.

I'll add System.Web.SessionState.IRequiresSessionState to each page's interface list. I'll turn the ValidateRequestMode assignment into a comment saying request validation now comes from <pages validateRequest="false"> in Web.config. Per-page conditional compilation is the other option, but one config setting covers every page with one mechanism. That setting still needs checking in Web.config. The other pages, for example the email and template-editor pages that post HTML, need the same edits. A test should check that such a page accepts markup on postback and can read and write the session under Mono.